In the GameInformation singleton, some names are misleading. The method that builds the predator and herbivore fish ID lists is called as if it handled "fished" IDs. The scene-load callback uses the placeholder parameter names arg0 and arg1. Both should be renamed so the code says what it does and is easier to follow for anyone working on session and fish-catching logic. Behaviour must not change.

InitFishedIds fills predatorFishIds and herbivoreFishIds, which are used to pick fish by bait type when catching. The name suggests it deals with fish already caught, which it does not. I'm renaming it InitFishIds. It is public, so the call in the load path that refreshes the inventory and friend list must change. Any other callers, in this project or in scene-wired references, probably exist and still need a search. I'm renaming rather than adding a forwarding alias, because a second name for the same thing only keeps the confusion alive.

SceneLoaded(Scene arg0, LoadSceneMode arg1) carries generic names. I'm changing them to scene and mode and updating each use of arg0.name in the checks for "map", "catching_mode" and "menu". The delegate subscription binds by signature, not by parameter name, so nothing else is affected. The logic stays exactly the same: a session is created and its timer started only when none exists, and the menu clears sessionManager and stops coroutines.

A test would check two things. Calling InitFishIds still populates both lists from the fish data. Loading a map scene and then the catching scene keeps the same session, while loading the menu nulls it.